Two skill behaviours have no tests today, so regressions in either would go unnoticed. Cross Punish leaves a field that should hit every monster standing in it exactly once per pulse, for three pulses about a second apart, never touch a monster outside it, and switch the field off when the skill ends. The vertex-colour step should fade a skill's skinned mesh to its target colour at its set speed, working on the skill instance's own copy of the mesh so the shared source mesh, and anything else using it, stays unchanged.

The skill tests already have the helpers I need. Boot, TableSkill and Start set up a battle with monsters. Skill builds a skill prefab from phase objects, and UnityHost.RunUntil steps frames until a condition holds. Neither Cross Punish's pulsing field nor StepSkinnedMeshVertexColor has a test. Both are easy to break without anyone noticing: a trigger hitter that counts Enter and Stay separately would double-hit, and a colour step that writes to sharedMesh would quietly recolour every other renderer using that mesh. I want tests that pin the intended behaviour as it stands.

For Cross Punish I build the skill with NoTarget. I add a "Field" child with a trigger BoxCollider and a CrossPunishDamageTriggerHitter, and put a StepCrossPunishDamage in the hit phase whose dealer is the prefab and whose hitter is that field. One monster goes at (3, 1) and one at (3, -1), and I call the first "inside". The headless host probably doesn't simulate physics, so I play the physics part myself. On every frame the field's collider is enabled, I send both OnTriggerEnter and OnTriggerStay with the inside monster's charaCollider. Sending both on every frame is deliberate: if either path adds a hit on its own, the damage per pulse doubles, and the per-frame HP check catches that. I check the amount rather than only that HP fell. Every drop must equal 64 minus the monster's GAME_Def, which the comment notes as 1.5 × 43, once.

I record Time.time at each drop. Once the manager's currentType goes below zero I expect exactly three pulses. Each gap between them must lie between one second and one second plus three frames, which leaves room for frame quantisation without letting a skipped or doubled pulse slip through. I give the run a limit of 120 frames. The outside monster must still be at GAME_MaxHp and the field collider must end disabled, so a field left on after the skill can't keep hurting things. UnityHost.Errors must be empty.

For the vertex-colour test I don't start a battle. I make one Mesh with four vertices and give it to an unrelated SkinnedMeshRenderer, "Other", and to a "Blade" part inside a "Glow" prefab that carries SkinnedMeshVertexColor. The step in the first phase fades to red at speed 2. After SkillTheater.Set instantiates the prefab, the clone's blade must hold a mesh that is not the shared one.

The clone's mesh must be all white after the first frame. Then it must reach half-way at a quarter second, with the green channel at about 0.5 to one decimal place, and be fully red by half a second, within two frames. I start the clock one frame before the colours first move, because the step probably applies its first increment in the frame it starts. Without that, the timing bounds would be off by a frame. Finally the shared mesh's colors must still be empty, which shows the step never wrote back to the source.

No production code changes here. These tests record how StepCrossPunishDamage, CrossPunishDamageTriggerHitter and StepSkinnedMeshVertexColor are expected to behave today. If one of them fails, that points to a real fault to look into separately, not a reason to loosen the tolerances.